The value-type wrapper SiApiStruct no longer lives directly in the Aspose.PyGC namespace; it now sits under Aspose.PyGC.WrpValueTypes. Generated getters like EmfStrokeAndFillPath.get_Bounds still name the old location, so they need to refer to the new one and build again.

Right now get_Bounds on EmfStrokeAndFillPath reads the record's Bounds rectangle. It wraps the rectangle in a new Aspose.PyGC.SiApiStruct<Aspose.Imaging.Rectangle> and passes that to GenericMarshaler.FromNotNullInstance. The comment says the wrapper holds a copy, so changing it does not change the record. That behaviour is fine. The only problem is the type's path, which now has to read Aspose.PyGC.WrpValueTypes.SiApiStruct. Other option: a using alias or import at the top of the file. That would hide the move and clash with the rest of the generated code, which spells the type out with its full namespace in every getter. So I keep the fully qualified name and just insert the new segment.

The same edit is needed in every wrapper that boxes a struct. That includes EmfStrokePath, EmfStretchDiBits, EmfPaintRgn, EmfBitBlt, EmfArc (Box, Start, End), EmfSetWindowExtEx, EmfSetWindowOrgEx, EmfSmallTextOut and EmfCommentMultiFormats. Probably more files need it too, so a search for the old name is worthwhile. A test should check that the project compiles with no old references left. It should also check that reading Bounds from Python still returns the right rectangle, and that changing it leaves the record's Bounds as it was.